Clean up this EVRIREX form class: it carries several using directives it never uses and its own container field with a matching Dispose override that tears down that container. This is dead weight that makes the form harder to read and can clash with designer-generated code. It should be tidied so the form compiles and disposes cleanly without the leftovers.

The form imports DevExpress.XtraGrid.Registrator, Retail.DataAccess.DAOService, Retail.DataLayer.DLLoader and DevExpress.XtraTab.ViewInfo, but nothing in the class seems to reference them, so I'll drop those directives and keep the grid, editor, mask and Retail.* imports it actually relies on. The class also declares a private System.ComponentModel.IContainer named components and overrides Dispose(bool) to dispose it before calling base.Dispose. That is the standard designer boilerplate, and it probably duplicates what the base form (or a designer partial) already provides, or the field is never assigned, so the override does nothing useful.

Rather than keeping the field and simply deleting the override, I'll remove both together, because leaving a lone unused field only trades one warning for another. I still need to check that no code in the class assigns or reads components, for example in InitializeComponent, and that the base class handles disposal, so no components leak. A build that succeeds with no unused-using or unused-field warnings, and a form that opens and closes normally, are what to confirm.